The result screen's level label is off by one. A new player who has just cleared their first objective sees "Level: 0", which looks like a bug. The label should count levels from 1, the same way the objective number is already shown from 1.

In ResultScreenScript, LevelLabel shows PlayerPrefsUtility.GetUserLevel() as it is. That value is zero-based, so a fresh player reads "Level: 0". One line above, ObjectiveNumLabel already deals with the same issue: it adds one to the zero-based ObjectiveNum before displaying it, and a comment explains why. I'll follow that pattern and add one only when building the label. Changing what GetUserLevel stores or returns would be worse, because other code probably uses it as an index into the XP thresholds, for example to compute maxXpOnUserLevel, and that would shift the XP math. RequiredXpLabel and UserXpLabel stay as they are.

The tests should check "Level: 1" after a first clear, when GetUserLevel is still 0. They should also check "Level: 2" after a replay pushes XP past a threshold and the stored level becomes 1. That confirms the stored value stays zero-based and only the displayed text moves.